Linking several modules produces wrong output. The data and VSD start addresses written in each module's .COD file are never picked up. Addresses that are written in hex are read as if they were plain numbers. Each module's start offset does not move past the code of the modules before it. One byte group in the generated data file is laid out wrongly. A string listing line is written even when there are no strings. When something throws during the build, the routine still reports the error count as if all went well. The linked image needs correct addresses, and failures must be visible to the caller.

Right now, the loop over each module's .COD file splits each line into tokensCod but sets cmd from tokens[0], which belongs to the list.cmd line. So cmd stays "COD", and the "Dati" and "VSD" branches can never run. ad_var and ad_vsd keep whatever values they had before. The loop also reads tokensCod[2] and tokensCod[3] without checking the length, so a short line such as a VSD entry with a single value would probably throw. I will take cmd from tokensCod[0] and read p and m only when those tokens exist, falling back to 0. I keep the unguarded read of tokensCod[1].

Once those branches actually run, the values must be right. ad_var and ad_vsd, and the "Codice" start further down, come from Val. I believe Val reads decimal, but these fields are hex addresses. I will parse those three fields directly as base 16. I will not change Val itself, because its other callers may depend on how it behaves now. The alignment loop that pads ad_var to a multiple of 4 stays as it is, now applied to the hex value plus one. After compila_modulo for each START_DLF module, I also add pc to start. Without that, every module begins at the same address instead of following the one before it.

In the si == 15 branch the output layout is wrong. After the first byte comes a line break. The second byte must then share a line with the third and fourth, but today a stray line break falls between the second and third bytes. I will drop that extra break. In the label emission code, the cstr line goes to fstr every time. I will write it only when stringhe is non-zero, so an empty string table gets no listing entries. I still need to check that fstr is opened under the same condition.

The catch block only writes the stack trace and then returns tot, so a crash in the middle of linking looks like a clean build with few errors. I will set tot to -1 there. The callers still need a look to make sure they treat a negative value as failure and do not treat it as a count. Tests should cover these cases. A .COD file with Dati and VSD lines given in hex should produce the expected aligned ad_var and ad_vsd. A short VSD line should not throw. Two modules should get start addresses that differ by the first module's pc. The si == 15 record should have its last three bytes on one line. An injected exception should return -1.